The particle emitter chooses each particle's texture offset as one over a random divisor. That yields offsets such as 0.333 that do not fall on cell boundaries of a 4×4 sprite sheet, so particles display slices across cells rather than single frames. Each particle should show exactly one whole cell.

Right now CustomParticleEmitter computes mainTextureOffset as 1 divided by Random.Range(1, frames + 1). With 4 frames that gives 1, 0.5, 0.333 or 0.25. An offset of 0.333 lands inside a cell. An offset of 1 wraps to the start, so cell 0 only ever turns up through that wrap. The offset is really a cell index times the cell size. So I'll pick an integer cell with Random.Range(0, frames), which excludes the max and gives 0 through 3. Then I multiply it by the material's mainTextureScale, because that scale already encodes the cell size, rather than hard-coding 1/frames. This does rely on the scale being set to match textureFrames.

In the TargetTests emitter test I'll configure textureFrames as 4 by 4 and set mainTextureScale to 0.25. Then for each particle I'll assert that offset times 4, modulo 1, is exactly zero on both axes. Those products are exact in float, so an equality check should hold.